The music player widget in the online shop tracks which visual is shown in its top area (title, spectrum or lyrics) as the bare integers 3, 4 and 5. These numbers appear in the timer update, in SetTopType and in the three radio-button click handlers, and nothing at those places says which number means which view. That makes the code hard to read and easy to break if the values are ever renumbered. The wanted outcome is that these places refer to the visual modes by meaningful names, while the stored value and the behaviour of the widget stay exactly as they are.

Right now _playInfo.nVisualType is an int compared against literals. The periodic update redraws ui_imgSpecrum from _spectrumAnalizer when the value is 4 and handles lyrics when it is 5. SetTopType uses a switch on 3, 4 and 5 to decide which of ui_txtTitle, ui_imgSpecrum or ui_txtLyrics1/2 is visible and which radio button is checked. The three click handlers set 3, 4 or 5 and then call SetTopType. The only link between a number and its meaning is the surrounding code. If any one of these places is edited without the others, the modes drift apart without any error.

The project probably already has an _enumPlayInfo enum whose members include Visual_Title, Visual_Spectrum and Visual_Lyrics. I still need to confirm that those members really equal 3, 4 and 5. If they do, I can use them and keep nVisualType as an int, casting with (int) at each comparison, case label and assignment. I am choosing this over changing nVisualType's type to the enum, because that field is probably persisted or read in other places, and retyping it would spread the change well beyond this file. An int cast of an enum member is a constant expression, so it is still valid as a switch case label.

The cast gives an identical result only if the enum values match the old numbers exactly. That is the main thing to check before making the change. Any other code that writes nVisualType, such as loading saved settings, would still work with the same integers. A test should check that for each of the three modes, the radio click sets the same integer as before and SetTopType shows the matching control and checks the matching radio button. It should also check that the spectrum and lyrics updates still fire only in their own modes.